The payload holder class for upload calls is spelled `uplodaRcd`, a typo for `uploadRcd`. It shows up in the server types, the common upload helpers, the main polling loop and the tests, which makes the code harder to read and search. It should be spelled correctly everywhere.

The payload shapes for the `uploadRcd` and `uploadRealData` calls sit in a class named `uplodaRcd` in the NorriTo.Server namespace, with nested `commonClass` and `realDataClass`. Callers refer to those nested types by the misspelled prefix. In this test, that means building the `commonClass` record that is passed to `Functions.uploadRcd`. The helpers in NorriTo.Common and the polling loop that builds `realDataClass` lists do the same. Nothing breaks today. The name is just wrong, and anyone searching for "upload" misses it.

I'm renaming the outer class to `uploadRcd` instead of adding an alias, because an alias would keep the typo alive. The new class name matches the static method `Functions.uploadRcd`. Its parameter type becomes `uploadRcd.commonClass`, and the qualified `Functions.` call in this test still resolves to the method. Every reference to the old name has to change together, or the build fails, so I'll search the whole project for `uplodaRcd`, including any serialization that might depend on the type name. The test keeps its existing assertions, so it should pass unchanged except for the type reference.